The head-office test suite covers raw SQL round trips through RmoWebService, but nothing checks the login path for a cashier who exists only at head office. When such a user logs in at a POS whose local database lacks them, the till should fetch the user from head office and store them locally along with their POS restrictions, such as the maximum discount. We want a test for that path, run against a real local database, so that a broken fetch or a lost rights record shows up before a new cashier is locked out or given the wrong limits.

Right now the HeadOffice collection supplies only HeadOfficeFixture. The tests point SysVar at the fixture's URL, set bWebServiceFlag and NetState, and check that SetPosExecuteSQL and GetPosDataTableBySql round-trip to the server. No local database is involved at all, so the part of login that touches the local store, SysClass.GetRmoUserData, is never exercised. That part falls back to head office and probably writes the user and their ha_RestrictPos rows locally.

To cover it, I add LocalDb as a second collection fixture and take it in the constructor next to HeadOfficeFixture. The constructor sets SysVar.sLocalCon to db.ConnectionString. The local Parameter_Pos row also needs its FWebServiceUrl updated to office.Url, because code that reads the URL from that table rather than from SysVar.sWebServiceUrl would otherwise call the wrong endpoint. I keep the direct SysVar assignments as well. Sharing the local database across the collection is acceptable only because the other tests here do not touch local tables. That needs a look if more tests are added later.

The test seeds head office through SetPosExecuteSQL with a handlers row (haID 12, hazdm '012', hamc 李四) and a ha_RestrictPos row with mMaxPr_Agio 90. It asserts an empty result, since an empty string means success. Then it mirrors frmLogin_Load by calling SysAutoUpdate.DataBaseUpgrade, so the local schema matches what login expects, and asserts that it returns true. Calling GetRmoUserData directly is cleaner than driving the form, and it is the function CheckUserPassword relies on.

The test pins down four things. Before the fetch, the local handlers table has no row for '012', which proves the user really comes from the server. The returned DataTable carries hamc 李四. Afterwards, the same row exists in the local database. The local ha_RestrictPos row for MPos_haID 12 keeps mMaxPr_Agio as 90. That value is compared as a decimal to avoid column-type mismatches. The fixed IDs could collide if the head-office database is not fresh per run. I assume the fixture provides a clean one, but that is worth confirming.